When a theatre has an invoice stock, each sold ticket is supposed to take the next invoice number and be recorded in the day's invoice file. If two sales run at the same time, one can overwrite the other's records. Any failure to write the file is silently ignored, so the sale reports success even when nothing was recorded. Records must not be lost, and failures must surface as errors.

The invoice-writing method in Print fetches the D_Tax model, builds the day's file, reads any existing XML into a DataSet, appends rows and calls File.WriteAllText. All of this except fetching the D_Tax model sits inside a try with an empty catch. Two requests can both read the same file, each add their own rows and write back, so the last writer wins and takes away the other's records. Both may also read the same current invoice number. Because the catch swallows everything, a missing schema, a missing folder or a duplicate key in the DataSet goes unreported, and the caller carries on as if it worked.

I'll add a public static lock object on Print. The whole read-modify-write, including GetModel, runs under it, so the number read and the file update stay consistent within the process. I'll also drop the empty catch so errors reach the caller. The service's own writer for the same file has to take the same lock. It also needs rooted MapPath paths and GBK encoding to match. A lock only covers a single process, which is probably enough for one web app. A test should sell several tickets at once through the service and check that every invoice number appears once, in order. It should also check that a duplicate number produces an error page and not a normal success reply.